The board test helpers for loading a level into the puzzle scene, laying out a known colour pattern, and painting single blocks are private to the board tests. Other test classes need to set up boards the same way, and right now they would have to copy these helpers. Make the helpers usable from other tests in the same test assembly.

In BoardTests, Play is a private instance method. It sets the last visited level through UserStatusManager, loads the "GameMain" scene and returns the PuzzleSceneInstance. Lay paints the board red and yellow so no two neighbours match, then turns the given cells blue and waits a frame. Paint forces one node's value using a NodeKey with Force set. Lay and Paint are already static, but private. Other tests probably want the same reliable board setup, for example tests around level-clear features, and duplicating the code would let the copies drift apart.

The smallest fix is to make all three internal static. Play uses only statics (UserStatusManager.Instance and Player) and never touches instance state, so making it static is safe. I choose internal over public so the helpers stay inside the test assembly. I considered moving them into a shared base or utility class, but that is more churn than needed. Behaviour does not change, so the existing BoardTests should still pass as they are. The callers in other test classes are the real check.